The renderer still uses the XNA 3.1 graphics API: vertex declarations set on the device, vertex sources with explicit strides, and Begin/End around effects and passes. It will not build against XNA 4.0. Port the mesh draw path and the related line and particle renderers so the project compiles and draws the same way under 4.0.

Today the mesh Draw binds vbuff through Vertices[0].SetSource with an explicit vsize stride and assigns vdecl to the device's VertexDeclaration. It then brackets the draw with Effect.Begin, pass.Begin, pass.End and Effect.End. The DrawIndexedPrimitives call passes BaseVertex, a zero min-vertex index, vcount, StartIndex and NumPrimitives. XNA 4.0 drops all of these. A vertex buffer now carries its own declaration, so SetVertexBuffer(vbuff) replaces both the source binding and the declaration. Effects are applied with pass.Apply() and have no end call. DrawIndexedPrimitives takes only base vertex, start index and primitive count, so the min-vertex and vertex-count arguments go away.

This means vdecl and vsize are probably no longer used in this file. Wherever vbuff is built, it has to be created with a VertexDeclaration and a vertex count rather than a byte size; that construction code still needs checking. The line and particle renderers need the same treatment. The particle code also has render states to change: additive BlendState and a DepthRead DepthStencilState. A test should check that a mesh draws the same triangles from StartIndex with the same BaseVertex as before.